When a schedulable wizard finishes and builds its scheduled task, the MethodAction that SetTaskAction fills in is not made by the base wizard. Each subclass creates it itself, as the resource settings wizard does. A subclass that forgets to do this hits a null action. The base wizard should supply a fresh action for new tasks, and subclasses should only fill it in.

In SchedulableTocWizard's finish path, the code calls SetTaskManagedEntity and SetTaskManagedObject, then SetTaskAction, then builds a ScheduledTaskSpec and lets mPageSchedule fill it. Nothing in the base creates mMethodAction. The resource settings override of SetTaskAction starts by assigning a new MethodAction before it branches on VirtualMachine or ResourcePool. Every override has to repeat that step, and one that doesn't works on a null field.

I'll create the action in the base just before SetTaskAction, but only when mMethodAction is null. I don't want to create it unconditionally, because a wizard started from an existing task probably already holds an action from InitFromScheduledTaskSpec. Replacing it would throw away arguments the override may extend rather than rebuild. I still need to check that path. The resource settings override then drops its own allocation. Other SetTaskAction overrides should be checked for the same line, which becomes redundant. I'll also update the class summary to say the action is made in the base for a new task. A test should confirm two things: a new task reaches SetTaskAction with a non-null MethodAction, and an action that was already set is kept.